Information element classes such as EpsPdcpDownlinkHandoverInterruptionTime are closed single-file classes. That blocks adding members to them from separate source files, for example generated code. They should allow that, and the stale using directives they carry should be dropped so the builds stay clean.

Right now EpsPdcpDownlinkHandoverInterruptionTime is a plain sealed class deriving from InformationElement<EpsPdcpDownlinkHandoverInterruptionTime, Duration>. Its whole body has to live in this one file. Its uplink sibling, EpsPdcchUplinkGrantCountCurrent and its descriptor, and several WCDMA and HsCqiMax elements are in the same position. I want each declaration to be sealed partial. That lets another source file contribute members without touching the handwritten part. Keeping it sealed leaves the inheritance story the same. Adding partial alone does not change the compiled type.

While I'm here I'm dropping the using for NORRIRA.Refinement.Data. It looks unused in this file, but I should confirm the build still resolves everything after removing it.

Once other partial files exist in NORRIRA.InformationElement, the bare name InformationElement is probably ambiguous with the namespace in some places. The RLC handover components get an explicit alias to NORRIRA.Domain.Refinement.InformationElement for that reason. A test should confirm that the class and its uplink twin still compile and still report Duration values as before.